Reading the inactive partition with AfsReadV1 labels its open mode as "Delta", both in the encoded request and in the debug log. The sibling AFS commands (write, erase, get-attributes) are being moved to a consistent "inactive" naming for the same choice. Read should match, so that logs from a read/write/erase sequence on the inactive partition describe the mode the same way and the mode byte follows the protocol definition. Reads of the active partition must not change, and neither may the range checks on offset and length.

Right now AfsReadV1 maps readActivePartition to an open mode with a ternary: true gives AfsOpenModesV1.None, false gives AfsOpenModesV1.Delta. The same ternary appears three times: in the execute method (only for the log line), in CreateCommand (again for the log), and in ToBytes, where the value is cast to Int32 and written as one big-endian byte after the file type id. So the "Delta" name reaches both the trace output and the wire encoding.

The other AFS commands are switching their inactive-partition modes to names built around "inactive": WriteInactive for write, Inactive for erase, and ReadInactive for get-attributes. For read, the matching member is ReadInactive. I am keeping the boolean parameter and the None branch for the active partition as they are. I am only replacing the false branch. Putting the mapping into a shared helper is tempting, since it is repeated three times. But these classes are generated, and every sibling keeps its own inline copy, so I will change all three copies the same way so they cannot drift apart. The comment above the first ternary still mentions the Delta partition, and I want to check whether its wording should follow.

The main risk is the wire value. If ReadInactive does not have the same numeric value as Delta, the byte sent to the device changes. That needs checking against the protocol definition, and I should also check whether any decoder that maps the mode byte back to readActivePartition expects the old member. A test should build ToBytes with readActivePartition false and check that the mode byte equals (int)AfsOpenModesV1.ReadInactive. It should also check that true still produces the value of None, and that the file id, offset and length bytes around the mode byte are unchanged.